The relay board type is read from the registry and falls back to Conitec whenever the value is missing, unreadable or unrecognised. Board types are now declared inside the Board type rather than a namespace. The default should be Simulation, so a machine without a configured relay board does not silently drive real Conitec hardware. Every stored board type name must still be recognised.

Today the method opens SOFTWARE\RALVERO\RELAYS under LocalMachine and reads "boardType", using BoardType.Conitec.ToString() as the default. It then walks BoardType from Conitec up to Count, comparing each member's name with the stored text. It returns Conitec when nothing matches and also from the catch. BoardType is now nested in Board, so the plain namespace import no longer resolves and must become a static import of Board. The fallback value has to change in four places: the default passed to GetValue, the loop's lower bound, the return after the loop, and the catch. The comments that name the fallback change with them.

I keep the name-matching loop rather than switching to Enum.TryParse or Enum.GetValues. That keeps exact, case-sensitive name matching. It still relies on the members running contiguously from the first one up to Count, so I need to confirm in the enum that Simulation is now the lowest member. If it is not, the loop skips members. A stored value from older settings whose member was renamed falls back to Simulation. A test should check that a missing key or value, and an unknown string, give Simulation, and that every member name from Simulation to Count returns its own type. Other files that imported these settings namespaces probably need the same static-import change.